Under Mono, drag-selecting cells in the grid misbehaves at the edges. Dragging past the grid's borders does not extend the selection or scroll, because Mono's hit test keeps reporting cells beyond the edge. Releasing a drag over a column header wrongly selects that column. A drag whose release lands on a combo cell's open list can leave the grid thinking it is still dragging, so later border drags and header clicks stop working. Drag-selection under Mono should extend and scroll past the edges as it does on .NET, and header clicks and column resizing should behave normally afterwards.

When the mouse moves during a drag, the handler hit-tests the point and, when the result is a cell, updates the selected range around `_dragStartPaintingCell`. On .NET a point outside the cell area is not a cell, and the grid's own scrolling and `FirstDisplayedCell` handle the rest. Under Mono `FirstDisplayedCell` stays null. Setting the FirstDisplayedScrolling indexes does not move the view, and reading them does not report where it is. The hit test also carries on past the grid's edges. So dragging out of the cell area selects odd cells and never scrolls. The one lever Mono does honour is the current cell: it scrolls to make that cell visible.

My plan is to detect Mono with `Type.GetType("Mono.Runtime")` and work out which edge the pointer has passed. The cell area is the client size minus whichever scrollbars are visible. The top edge counts as passed when the pointer is at or above `ColumnHeadersHeight`. When an edge is passed, I hit-test a point just inside the cells' top or left edge and step one row or column beyond. Past the bottom I step by `DisplayedRowCount(false)`, clamped to `RowCount - 1`. Past the right edge I go straight to the last mapped column, and columns are translated through `_mappedColumn`. I make that cell current after `EndEdit()` so Mono scrolls to it. Then I recompute `selectedCellGroupStart` and `selectedCellGroupEnd` from `TopLeftRegion` and `BottomRightRegion` and invalidate. Trying to fix scrolling through the FirstDisplayedScrolling indexes would not work, since Mono ignores them. Gating on the runtime keeps .NET on its existing cell path. The left edge counts as passed only at negative X, so the row-header area still falls through to the normal hit test.

Two side effects need fixing. Mono raises a column header click when a drag from a cell is released over the header, and .NET raises none. `OnColumnHeaderMouseClick` should therefore return early while `_dragSelect` is set. Under Mono a combo cell's open list can swallow the release, which leaves `_dragSelect` stuck. `OnMouseDown` should clear it on every press, so the next border drag resizes and the next header click selects its column. Other places that set or clear `_dragSelect` probably need a look to confirm the flag is otherwise reset on mouse up.

Tests should run under Mono and check the following: dragging below, above, left of and right of the cells extends the range and scrolls, and row and column indexes are clamped at zero and at the ends. Releasing a drag over a header selects no column. After a lost release, a header click and a column resize both work. On .NET, behaviour should stay as before.